The test fixture that builds the in-game mecha scene is hard to follow. Two spots carry no explanation: the renaming of "CameraRoot" to "CameraFollowControl", and the setup of the bullet and the skill's missile. A reader can't tell why the rename happens, or why the missile is kept in a variable. Brief notes are wanted so future maintainers don't break these steps by accident.

The fixture finds the "CameraRoot" object and renames it to "CameraFollowControl". The reason is probably that the mecha's page looks the camera rig up by that name at runtime, so the test scene has to match it. Nothing in the code says so, and someone tidying up could easily drop or change the rename. Just after the prefab registrations, the fixture adds BulletControl to "Bullet", and adds Daodan plus SimpleBulletControl to "Missile". It keeps the result in a local called missile and sets FlySpeed to 30f. That local exists so the test can find the missile where it lands and count it, but that purpose isn't written anywhere either.

I'll add a one-line comment above each spot and leave the code alone. Renaming or extracting helpers would be a larger change than the problem needs, and the behaviour should stay exactly the same. Since no logic changes, no other code is affected and no new test is needed. The existing tests should still pass, which confirms the change is comments only.